At traffic design level 1, the per-vehicle frequencies for a calculation come out wrong whenever the catalogue frequencies within an axle class do not add up to 100. Group shares that are meant to total 100 % can also be rejected because of floating-point noise, even though the grid shows 100.00. On top of that, a failed save shows an error but still reports success to the caller. The split should follow each vehicle's real share of its class. Sums that are 100 at two decimals should be accepted. A failed save must not look like a successful one.

At level 1 the code turns each group share into a fraction by dividing it by 100. It then multiplies that fraction by each vehicle's catalogue Haeufigkeit_gruppe. This is only right if the vehicles of a class total exactly 100 in the catalogue. Nothing enforces that, and the catalogue can be edited. Take a class whose vehicles hold 30 and 10. With the divide-by-100 approach, their rows get 30 % and 10 % of the group share, not 75 % and 25 %, and the level-1 distribution no longer totals 100. So I want the divisor to be the class's own frequency sum. For the 2-axle, 3-axle and 4-plus groups, I divide the share by the sum of Haeufigkeit_gruppe over the ds.Fahrzeug rows with Anzahl_achsen == 2, == 3 and >= 4. The same factor then gives every vehicle its weight within the class, times the class percentage.

The form that fills dgvFahrzeug computes its preview with the same divide-by-100 factors. It has to change the same way, or the grid and the saved rows will disagree. I'll keep the filters identical in both places.

The validation compares the raw sum of the three shares to 100 with an exact inequality. Doubles typed as decimals, such as thirds, can miss 100 by a tiny amount, and the user then gets the "genau 100 %" error while seeing 100.00. I'll round the sum to two places before comparing, to match what is displayed. SetVerkehrSumLabel has the same exact check for the green colour, so it gets the same rounding. Then the label and the validation agree. Rounding to two places still rejects real errors such as 99.9.

In the save path, the catch block shows "Fehler beim Speichern der Daten!" and then carries on to DialogResult = OK. The caller therefore treats the calculation as stored, though part of it may never have reached the database. I'll set DialogResult to Cancel, close, and return from inside the catch. Keeping the form open for a retry is an option, but the data set may be left half-updated, so handing Cancel back to the caller is the clearer contract.

One edge case needs a look: a class with no vehicles, or with frequencies summing to zero. The division then gives infinity or NaN instead of the old finite factor. It probably only matters if that class also has a nonzero share, but it is worth checking whether the catalogue can reach that state. For tests, I'll change a catalogue class's frequencies to 30 and 10. The test then checks that the grid and the saved BerechnungFahrzeug rows follow the 75/25 split within that class, and that the sum label turns ForestGreen. A second test makes the database refuse the save, for example because another calculation takes the same ID first. It checks that the error message appears once and that the form's DialogResult is Cancel.